Reading profile items rebuilds whatever .NET type the stored data names. A profile item is only meant to hold simple values: numbers, strings, dates, GUIDs and the like, or arrays of them. Reading should rebuild only those. Any other stored type should come back as its stored text rather than being turned into an object of that type.

Today the private `Deserialize` helper passes the base64 text to `Base64StringSerializer.Deserialize` with `Base64StringSerializerOptions.None`. That call reconstructs any type the serialized stream refers to. I could look for a stricter option on that serializer, but the options enum doesn't obviously offer a type filter. So I'd rather keep the rule local. I'll build a `BinaryFormatter` with `FormatterAssemblyStyle.Simple` and a `SerializationBinder` of my own. The binder resolves a name only when it comes from mscorlib and its type, or its element type for arrays, is primitive, string, decimal, DateTime, TimeSpan or Guid. Every other name throws a `SerializationException`.

According to the intended behaviour, the caller catches that failure and keeps the stored string. I still need to check that path really catches this exception type. `System.Version` is a useful edge case: it lives in mscorlib but is not on the list, so it must be rejected. The session test should store an `int[]` and check it comes back equal. It should also store a `Version` and check that the value read back equals `Base64StringSerializer.Serialize` of it. That check needs the `PELMEDEX.Runtime.Serialization` using in the test file.